The code that loads settings from the INI file and the working hours from the server is hard to read. Its temporary variable is called `testeimpa`, although it holds every setting, and it is padded with steps that do nothing: conditionals that hand back the same value, a close call inside a `using` block, a clear on a list that was just created, a number turned into text and parsed straight back, and duplicate null checks. Please tidy this up so the intent is clear, while keeping every setting, default and loading result exactly as it is now.

Right now the INI block reads each key except `ativacao` from the `VALRALINComanda` section into one reused string called `testeimpa`. It parses booleans with `bool.Parse` when the value is non-empty and falls back to `false` otherwise. Text settings get a default such as "-1" for PaperSize, "1" for ImpCopias, "50" for ImpEspacamentoFinal and "8,0" for ImpFonte. `ImprimeAutoAceiteAutomatico` falls back to the older `ImprimeAuto` key when empty. None of that logic is wrong. The name is, since it suggests a print test, so I'll rename it `valorIni` and declare it with its first read instead of initialising it to "" and assigning it on the next line.

Several assignments have the form `testeimpa != "" ? testeimpa : ""`. These are `impressora`, `valorcupom`, `cupom` and `tipocupom`. That returns the original value in every case: an empty string maps to an empty string, and even a null would pass through unchanged because null is not equal to "". Assigning `valorIni` directly gives the same result. The boolean lines keep their guards, because `bool.Parse("")` would throw. The ordering also stays: a bad non-empty value still throws into the catch and leaves the later keys at their old values, as the existing comment describes.

Elsewhere I'll drop dead steps. `arquivo.Close()` inside the `using` on the StreamWriter is redundant because Dispose closes and flushes the writer. `Horarios.Clear()` right after `Horarios = new List<Horarios>()` clears an empty list. Keeping the fresh list matters, because the comment explains that callers still looping over the old list keep their own copy, so I won't switch to clearing in place. For the clock drift check, `Math.Abs(double.Parse(segundos1.ToString()))` formats a number and parses it back. I'll pass `segundos1` to `Math.Abs` directly. Before I do, I need to confirm that `segundos1` really is a numeric type, so the right overload is picked and the comparison with 300 is unchanged. If it is a double, the round trip through the current culture adds nothing, so removing it only removes a possible failure point.

The riskiest part is the `registros != null` checks inside the `else` branches of the day-hours and "C" hours loading. Removing them is only correct if the `if` that the `else` belongs to already handles a null `registros`. I think it does, because the `else` looks like the non-error path, but I have to confirm that condition before flattening the loops. Otherwise a failed query would now throw a NullReferenceException on `registros.Rows` rather than quietly adding nothing. The loop bodies themselves stay the same, including the case-insensitive read of "dia" and the "D"/"C" type tags.

Other forms get the same kind of tidy-up in the same pass: clearer local names and redundant `ToString()` calls removed. That is all readability work. One spot in another file, where `Convert.ToInt32(soma / qte)` becomes a plain division, depends on the declared types of `soma`, `qte` and `media`. I should check it separately so it doesn't change rounding or stop compiling.

To pin this down, a test should load INI files that have all keys set, all keys empty, only the legacy `ImprimeAuto` key set, and an invalid boolean in the middle, and then check that every `Configs` field matches what the current code produces. For the hours, I'd run the load against a server that returns rows and one that fails, and check that `Horarios` holds the same entries and the null case still does not throw.